Opening the daily reward popup in a scene that has no daily reward handler, such as the init scene, throws an exception. The popup should open cleanly there. Also, the "collect double" button should only be offered when a video ad is available and a reward is actually ready to claim, not whenever an ad happens to be loaded.

Right now OnEnable calls UpdateInformations and UpdateRewardImage unconditionally. Only the event subscription is guarded by a null check on SceneInstance<DailyRewardHandler>.Instance. Those two update calls probably read from the handler, so in a scene without it they throw before the popup finishes enabling. The simplest fix is to move both refreshes under the same null check as the subscription. The popup then shows whatever its prefab holds, and it stays silent about rewards, which matches the existing comment. On enable, the double button's enable state comes only from isVideoAdsAvailable. I'll combine that with the handler being present and IsDailyRewardReady, so a missing handler or an already-claimed reward hides it.

The comments need updating to say the refresh is skipped too. A test should load InitScene, show the popup through PopupManager, and assert that no exception is printed and that the active popup is a DailyRewardPopup. Separately, the day-7 bundle cell is filling in blank values, and the existing claim test can check its quantity text.